Importing fixed payroll concepts fails whenever a row's fixed value differs from an existing record that otherwise matches. The import tries to add a duplicate and hits the table's unique index. Changed rows should update the existing item's fixed value instead.

Right now the lookup over `novedades` for each `cnovImport` in `conceptosFijos` matches an existing item only if every listed field is equal. That includes `valorfijo`. So a row whose fixed value changed finds no match and goes on to be added as a new item. The comment says so. But the table's unique index covers company, contract, work centre, concept, credit value, note and frequency, not the fixed value. A second record with those same fields therefore collides. I'll drop `valorfijo` from the predicate so the match key equals the unique index.

The matched path should then write the fixed value from the row onto the existing item. I still need to check that the update branch below actually assigns `valorfijo`. If it doesn't, that has to change too. `valorcredito` stays in the key because it is part of the index.

A test should seed an item, import the same key with a different `valorfijo`, and expect one record with the new value. A second case should check that a different `valorcredito` still inserts a new item.